The command's batch-update paths stop building because they still reach BatchUpdateWidgetDataCommand's key through the old `Key` member. That command's key is now exposed as `key`. These two code paths need to resolve the key again so the grid can push panel updates in one undoable batch.

Two methods in this command class loop over candidates until one succeeds. Each then asks gridDocument.CreateContextCommand for the BatchUpdateWidgetDataCommand via its `Key` member, casts the result, turns on SupportUndo, and executes it with oPanels and gridDocument.DataSourceDID. BatchUpdateWidgetDataCommand now exposes its lookup key as `key`, so both references have to follow that name. Several related pieces elsewhere are changing at the same time: MeasuresPanel's constructor, the selection-widget lookup, and the grid's selection API. I am only renaming the member access, not the behaviour. The cast with `as` still yields null if the context command is not registered under that key, and that is unchanged.

It is possible other callers use `Key` too. I should search the project for every reference rather than keep an alias. A test should build the command and confirm that both paths get a non-null BatchUpdateWidgetDataCommand with undo support.